The minimap misplaces things sideways and drifts once the car moves. The map and the parking marker ignore the map's starting horizontal position, and while driving, the map slides along its own tilted axis instead of straight down the screen. With a heading-up map, a parking spot directly ahead should appear directly above the player's marker, and today it does not.

The Y coordinate of the map graphics and of mapParkingPosition is offset by initialYPoz. The X coordinate is not offset by initialXPoz, even though initialXPoz is captured just before. Whenever the graphics do not start at x = 0, the map and the parking target both land off to the side. Adding initialXPoz to both X computations makes them match the Y handling. The second problem is in the update. The map is rotated by -localEulerAngles.y so the heading points up, and the distance travelled is applied with Translate in local space. That moves the map along its own rotated vertical axis, not down the screen, so the player's marker slides sideways relative to whatever is ahead. I keep the distance-only scrolling, with direction carrying the sign for reversing, but pass Space.World so the translation always runs straight down the screen. I could instead recompute the map's absolute position from the player's coordinates each frame, but that would fight the rotation pivot, so the incremental approach stays.

A level test should drive the car east and then check that the parking marker's x matches the player marker's x within a small tolerance. This pins both the offset and the scroll direction.